The example's card pool has only a master, its skill, the coin, two servants and one gem-giving spell. So the console example and its table tests never exercise an item, a discover choice that pulls from the player's own deck, or anything tied to the deck such as the pile panel. The pool needs an item card and a spell that lets the current player discover one of three deck cards and draw it. Both need skins that name them, so the table's item slot, discover dialog and deck view can be driven and checked from the example.

Today the pool built in create holds the master and its skill, the coin, servants 1 and 2, and spell 3. Spell 3 carries a graph from gainGem. That method fetches the editor library's action defines from EffectEditorLibrary on every call. It then picks nodes by their Chinese editor names, "增加当前灵力值" and "获取当前回合的玩家", wires the current player into the add-gem node, and sets the count. Only one spell exists, so fetching the library locally and looking nodes up by display name has been tolerable. The table now shows items, fatigue and the deck's pile panel, though, and the example has no card that reaches any of that beyond fatigue.

I'll add two cards. Card 4 is an item with cost 1, attack 1 and life 2, and it has no effect. Card 5 is a spell costing 1 whose effect is a new graph, discoverFromDeck. Each gets a static accessor next to fairy, guard and spirit, gohei => find(4) and peek => find(5), so the program's deck and the tests can name them. Each also gets a skin: "御币" with an empty description, and "窥视" with "从牌库中发现一张牌并抽取". The class summary should say the pool now has an item and two spells.

The discover graph starts at an active entry node and feeds the current player into two places. One is a node returning that player's deck cards. The other is the selection node's player input. The deck cards go into the selection's cards input, with the count set to 3. The selection's result feeds the draw node's targetCard input. Control runs from the entry into the selection and from the selection's exit into the draw, so the draw waits until the player has chosen.

I now build two graphs, so I'll factor out a node helper that creates an ActionNode with a unique id and adds it to the graph. The library lookup moves to a static readonly field so it runs once. I'm choosing defines by defineId rather than editorName. Display names are Chinese labels that could be reworded, and for the new nodes I'd otherwise be matching more such labels. I'll switch gainGem to the same helper: 201008 for add-gem, 101005 for current player. That way both graphs look nodes up the same way. I still need to confirm that 101008, 201016 and 201003 really are the deck-cards, discover-select and draw defines in EffectEditorLibrary, and that their port names are "player", "cards", "count" and "targetCard". A wrong id would fail only when First finds nothing, as the pool loads. The field ordering also matters: library has to be declared before pool, because static initializers run in textual order and create needs the library.

There are edge cases to think about. A deck with fewer than three cards should still offer what it has, which I'll check in the select node. An empty deck goes to fatigue, not discovery. The item has no effect, so it depends on the rules handling DEFINE.ITEM with attack and life as durability.

Elsewhere, the program's deck should mix in gohei and peek, and the help text gains deck and close. The test should play "御币" and check the self item shows 1/2 while the enemy's item slot is active. It should play "窥视", check that the discover dialog opens, pick the first card, and check the dialog closes and the hand's last card is the chosen one, with the hand count matching the game's. Then it should open the pile panel and compare its active items to the deck count. Finding a hand card by name has to look at whichever face is active, now including the item face.